Several test classes each carry their own private helper for clicking a spread cell, and the copies do not agree. One presses the mouse at a 5-pixel offset and never releases or pumps messages, while others press and release at 2 pixels. Tests should click cells the way a user does, consistently, through one shared helper.

In this test class, ClickCell(r, c) takes the rectangle of cell (r, c) in spdMaster, builds a left-button MouseEventArgs at rc.X + 2, rc.Y + 2, invokes Control's non-public OnMouseDown and OnMouseUp on the spread through reflection, then calls Application.DoEvents. A sibling class does the same through its Spd wrapper, which calls DoEvents after each event. Another class only raises OnMouseDown at +5 and never releases. Tests that open an editor under the click, or toggle a checkbox, then depend on whichever copy they happen to use. That is fragile.

I will put one static helper in the tests namespace that takes the FpSpread, row and column, does press then release at +2, and pumps messages. I pass the spread in rather than resolving spdMaster by name, so forms with spdMain can use it too. Then I delete each local copy and change every caller. Here that means the single call on the empty row, at column 2. The tests should still show txtItiranCd visible after the click. The caller that used to press only and skip DoEvents probably needs another look, to confirm its editor and dropdown steps still pass when a release and a message pump are added.